The link labels on the About dialog's second tab appear truncated or only partly drawn, so their link text is cut off. They should render in full, with link-colored text across the whole label width, because a cut-off link is unreadable and looks broken to users.

Today the settings test opens the About dialog, reads the product, version, copyright and architecture labels, then loops over LinkLabel1 through LinkLabel5 and invokes OnLinkClicked on each. It never checks how the links are drawn, so a link whose text is clipped or sized wrongly still passes. The fix to the dialog's layout belongs in the About form itself, probably in its designer sizing or its autosize settings. That part still needs a look. Whatever it turns out to be, the test has to pin down the visible result rather than a particular property value.

In the test I first select TabPage2 so the links are laid out as the user sees them. Then, for each link, I draw it into a bitmap with DrawToBitmap and scan its first quarter and its last quarter of columns. In each quarter I look for a pixel whose blue channel exceeds red by more than 100. Finding that bluish ink at both ends shows the text spans the label and is not clipped or left mostly blank. The threshold should ignore grey background and black text. Passing link.Name as the assertion message tells me which label failed.